The client's tags panel, search panel and media list cannot yet reach the service for their main actions. Creating a tag, tagging the selected media, renaming a tag, searching by tag, saving a smart album, making media private and deleting them either do nothing or have no way back to the screen. Several service callbacks are still empty, so tag state, tag changes, the tag to apply and delete progress never show. These actions should work end to end against a running service. Client tests should cover each of them, so a broken path shows up before users hit it.

The client test fixture builds its own ZZToolsClient pointed at the test service's address and hands the callback object whichever view models a test needs. The existing tests only cover the album list and dropping media. The view models I now need call into the service through ZZToolsClient.Instance, not through an injected client: TagsViewModel for tags, MediaListViewModel for delete and private, MainViewModel for face naming. Instance lazily builds a client from the ServiceAddress setting. Under test, that client would connect to the wrong address, or to nothing, and it is not the connection whose callbacks the fixture routes.

I could pass a client into each view model's constructor instead. But the app already reaches the service through the singleton everywhere, and threading a client through every importing constructor touches much more code. So Instance gets an internal setter over a plain nullable field, and the getter still builds from settings on first use. The fixture sets Instance to its own client in the constructor and sets it back to null in Dispose. A later fixture or the running app then never picks up a closed channel. The test assembly probably already sees the client's internals, but I still need to check that the setter is reachable from the tests. Dispose keeps re-initializing the service's own client channel, because the service answers whichever client connected last.

The fake View class has to grow. It must implement ITagsView, ISearchView, ISearchMediaListView and IMainView so that TagsViewModel, SearchViewModel, SearchMediaListViewModel and MainViewModel can all be built from it. Every test needs a folder of pictures on screen, so I'll write one helper for that. It creates a few coloured pictures under a named folder and scans them with ScanState.LocateFolder. It waits until the common service knows every path, points the callback's MediaList at a fresh MediaListViewModel, asks for the album's media collection and waits until every picture is listed. Each test uses its own folder name so the albums don't collide.

Everything comes back through duplex callbacks, so every check has to go through ServiceFixture.WaitUntil. The tag test selects the first media and adds "Picnic". Tagging happens only after the service sends the new tag's id back to the client, so I wait until the service's tag lists that media id. Then I refresh the tag states and wait for an entry for that tag id whose state name ends in "ertainlyActive". Matching on the ending keeps the check short without spelling out the exact state value. Finally I rename the tag to "Family" and expect the message "existTag". That relies on the service already holding a tag by that name, probably from its seed data, and I should confirm that before trusting the check.

The search test tags the second media with "Harbour" and waits until that tag has exactly one media. It searches with an Include term on that tag and expects a single result with the same media id. Then it saves "Harbour days" as a smart album and waits until the service finds an album top item by that name.

The delete test builds a MainViewModel and routes the callback's Main to it. It makes the first media private and waits for IsPrivate. Then it deselects the first media, selects the second, deletes it from the catalogue only, and waits for IsDelete. Last, it waits until DeleteState is the empty string, which is how the closing progress report shows up.